In the new system password form, an error message stays visible after the user fixes that problem, so stale warnings linger next to a password that now passes that rule, or passes every rule. Each message should disappear as soon as its rule is met.

Right now the check calls CheckNewSystemPasswordCompliance and loops over error.GetIndividualFlags(), calling View.DisplayError(pe, !result) for each. Only flags set in the current result ever reach the view. A flag that was set on the previous keystroke but is gone now is never sent, so its message is never hidden. When the password becomes valid, error probably holds no flags at all, so nothing is cleared. I'll keep a field with the flags the last check left on screen. I'll then loop over the union of the current and remembered flags, and show each one only when the check fails and the current error has that flag. Afterwards the field holds None on success and the current error otherwise. I could instead send PasswordError.None first to clear everything, but it is unclear that this view handles None that way. Hiding only the flags that changed is also easier to reason about.

The two sibling password presenters have the same gap and need the matching fix. One of them already clears with a single None call on success, and only its failure branch needs the union. A test should enter a password that breaks two rules and then fix one of them: that rule's message is hidden and the other stays. Then a valid password should hide the remaining message. A flag that is set while the result is still valid must never be shown.